The GAEB XML converters handle the "Provis" element inconsistently across schema versions. Each version uses differently named values (Yes/PartYes, Item0/Item1, Price/Position), so it is unclear which one means "price not counted in total." Writers and readers for the same version can also disagree: the 3.3 writer emits Item1 for WithoutTotal, while the 3.3 reader treats Item0 as WithoutTotal. Provisional positions should import and export with the same meaning in every version, so they survive a round trip.

In the 3.2 (2013) reader, the code checks Provis against tgProvis.Yes and maps that to PriceType.WithoutTotal plus PositionType.Optional. It maps tgProvis.PartYes to an optional position only. Neither name says which case leaves the total out, and the other versions' readers and writers use their own names, sometimes with the two meanings swapped. I want each version's tgProvis to expose the two cases under meaningful names, WithoutTotal and WithTotal. Then this reader, and every other reader and writer, can compare against those names directly, and nobody has to remember which opaque value means what. A separate per-version translation helper would just hide the same confusion.

Renaming the members means each version's enum has to keep serializing to the value its schema actually expects. That needs a careful look per version, especially where the old mapping was inverted. Behaviour when ProvisSpecified is false stays untouched, as does the branch order. A test should import a 3.2 (2013) document with each Provis value and assert the resulting PriceType and PositionType. It should also check that exporting and re-importing keeps WithoutTotal.